The policy panel's code is harder to read than it needs to be. Several assignments of the localized policy title and body end in stray double semicolons. The per-city value read for the top-cities list is called a "count" when it is really a sector figure. The ratio chosen from the toggles carries a "drone" label that has nothing to do with policy. The ratio-to-modifier conversion takes a one-letter parameter. I want these names and the stray punctuation tidied so the panel reads clearly, with no change to what players see or to what gets saved.

Right now the policy screen picks a sector from the index it is opened with: livelihood, agriculture, industry or business. It sets sSer, sType and iPlayerRatio, then fills text_policyTitle and text_policy from the matching LangSystem arrays indexed by GOR.iL. Each of those eight assignments ends with an extra empty statement. It compiles and does nothing, but it looks like an editing mistake, and a reader may wonder whether something was deleted there.

Further down, the top-cities loop reads the column named by sType with GetInt32 and stores it in a float called CityCount. That value is a livelihood, agriculture, industry or business amount, not a number of cities. The name misleads because the same file deals with city numbers elsewhere. I rename it fCityValue, which matches the f-prefix convention used for floats. The label text, the string concatenation and the division by 1000f for slider_topCity stay exactly as they are. Keeping the float type matters, because changing it to int could change how the value prints.

In the toggle handler, the new ratio is i * 10 and is held in iNewDroneRatio. The word "drone" is probably carried over from a similar panel and says nothing about policy, so I call it iNewRatio. It is used in every switch case to compute iAddRatio, in the UPDATE statement against Country_Mode with sSer, and in the assignment back to iPlayerRatio. All of these uses have to move together, or the file will not compile. The switch has five identical branches, which is redundant. I could collapse it to a single subtraction, but I'm leaving its structure alone here. That keeps this purely a naming and punctuation pass with nothing to reason about behaviourally. RatioConvertToAdd gets its parameter renamed from g to iRatio, and its switch follows. The method is public, so it may have callers outside this class. As long as nobody uses a named argument "g" (worth a quick search), callers are unaffected.

The same kind of cleanup is going on across the other GUI panels in the project, with meaningless locals and fields replaced by descriptive names. I want this file to match that style rather than invent its own. I'm not touching the SQL text, the table or column names, or the LangSystem keys. Each of those is tied to data outside this class, and renaming them would be a real behavioural change.

The edge cases are mostly about not breaking anything. The guard that skips the update when the toggle matches the current ratio (i * 10 == iPlayerRatio) stays as it is. The branch structure around the UPDATE stays as it is. IniCount is still called afterwards. The \\n replacement on the title text runs after the switch as before.

For verification, the build must succeed with no unresolved identifiers. Opening each of the four sector panels should show the same localized title and body. The top-city rows should show the same names, values and slider fill. Choosing a ratio toggle should write the same i * 10 value into the sector column for the player's country. A test should pin down that the stored ratio and the RatioConvertToAdd result for each input are unchanged.